The popup pause test is flaky. Loot drops during play keep showing tooltips, so waiting for the tooltip to go away can time out. A tooltip that pops up while the test runs can also get in the way of the pause and resume checks. The test should stay reliable even while tooltips keep appearing. Separately, test setup in this file still closes the welcome-gift popup by hand after starting the game, even though starting the game now handles that itself.

Right now the popup pause test waits until UIManager is inited, no popup is active, and GameTooltip is not showing. Loot keeps showing tooltips, so that last condition can stay false for the whole wait, or turn false again later. While a tooltip is up, it holds back SetInteraction. That means the open-popup-pauses and close-popup-resumes checks partly depend on whether a tooltip happened to appear. Dismissing a tooltip once, as the battle tests do with OnClick in a short loop, is not enough here, because new ones keep coming.

My plan is to keep the tooltip object off the screen for the whole test. I take GameTooltip.Instance.tooltip, and inside every wait predicate I call SetActive(false) on it. The initial Play.Until does this along with checking isInited and that no popup is active. For the fixed one-second waits, I use Engine.RunUntil with a predicate that deactivates the tooltip and always returns false, so it runs the full time. This checks the popup behaviour on its own, without depending on when loot drops. The cost is that the test no longer covers how tooltips and popups interact, but it didn't do that reliably before either.

StartGameWithNoGiftPending no longer closes PopupJoinEvent itself. Play.StartGame probably takes a pending gift now, since other test files are dropping the same manual closing, but that is worth confirming in Play. The closePopupEvent handler reset still has to stay. I also need to check whether the IsOpen helper in this file is still used anywhere else before deciding whether to remove it.